The typed DataSet classes in the entity layer sit in the Records.Entity namespace under generic names like DeclarationDataSet21. They don't match their XML root names such as zbzm_fk, and the table base type names a generic row type. Callers elsewhere in the project expect IXTATIX.Entity and names that match each table, so these classes need renaming to fit.

Right now this file declares DeclarationDataSet21 in Records.Entity. Its XmlRootAttribute is "zbzm_fk", and its nested t_zbzm_fkDataTable derives from TypedTableBase<DeclarationRow>. The usual TypedDataSetGenerator pattern names the DataSet after its root element and the row type after its table. So I'm renaming the class to zbzm_fk, changing the base to TypedTableBase<t_zbzm_fkRow>, and moving the namespace to IXTATIX.Entity. I'm making the same change in the sibling files (dljkzm_fk, ygsb_fk, tsjh_yfk, jyhx_fk, zyjy_fk) so the whole entity namespace stays consistent. I'm not adding aliases, because the generated naming convention is what everything else assumes.

The generic row name probably appears further down too: in AddRow-style methods, casts, FindBy methods, the row class declaration and the event handler types. jyhx_fk already shows this, so every remaining DeclarationRow use in this file needs a look. Any usings or references to Records.Entity also need updating. A build plus a test that loads each DataSet and reads typed rows back would pin this down.